The quest-replacement flow in the menu tests is not exercised the way a player uses it. The tests confirm "Replace this quest with a new one?" by sending OnOkClick straight to a popup rather than clicking an OK button, because the test scene's message popups have no OK button to click. The check that a replaced quest is followed by another one from the data also lives in its own separate test. The tests should confirm by clicking OK, and the follow-up quest should be verified within the existing cancel-quest flow.

The menu test that cancels quest slot 1 checks for the confirmation message, then sends OnOkClick to questManager/confirmationPopup. It only asserts that slot 1 no longer reads "Play 3 practice matches". A separate test, AReplacedQuestIsFollowedByAnotherFromTheData, runs as "Quinn". It sends CancelQuest to the slot and OnOkClick to a path ending in /messagePopup, waits 3, and checks that questSlot3 shows "Win 2 ranked matches" and that the practice quest is gone. Both skip the button press. No OK button exists in the built test scene, so any fault in wiring OK to OnOkClick goes unnoticed.

I'll fix this in the scene builder rather than in each test. After the manager's children and EventsScenery are built, I'll give every MessagePopup under the manager an "okButton" that calls OnOkClick, the same way the main menu's own OK works. The lookup has to include inactive objects, because popups are usually hidden when the scene is built. It should skip any popup that already has an okButton, so none gets a duplicate.

Then the cancel-quest test can click confirmationPopup/okButton and wait 3. It should assert that questSlot3 shows "Win 2 ranked matches" and that "Play 3 practice matches" appears nowhere on the screen, which is stronger than checking slot 1 alone. The Quinn test becomes redundant and can go. One thing still needs a look: the merged check now runs after that test's own setup, including the RatingB statistic, rather than under Quinn. I should make sure the data still supplies the same follow-up quest there. The existing check that Engine.Errors is empty stays at the end of the test.